The three write methods of the agenda service detail data-access class return true even when their transaction is rolled back because no row changed. Callers cannot tell a committed change from a discarded one, so a delete that matches no row looks like a success. Each method should return true only when the change is committed and false when it is rolled back. The class and method comments should describe this.

Each method opens a connection and a transaction and runs one stored procedure. It bumps intContRows once when the call reports a changed row. If the count is 1 it commits, otherwise it rolls back. Both paths then fall through to the same return true. So a procedure that matches nothing, or runs with NOCOUNT on, rolls back and still reports success. The class summary and the comments in the methods state this openly, which suggests it was a known gap and not a design choice.

The smallest fix is to return false right after oTrans.Rollback() in each of the three else branches. That leaves return true reached only after Commit. I could instead restructure around a single result flag, but the early return matches the existing shape and keeps each method readable. How the catch path handles exceptions, and how the connection is disposed, probably stays as it is; I still need to check that an early return inside the try still disposes everything cleanly. The out pIntRowsAfect value is presumably still set from the procedure as before.

One side effect: any procedure that runs with NOCOUNT on will now report false even if it really changed data, because the count reads 0. I should check which procedures these methods call, and check callers that ignored or relied on the old always-true result. I also need to update the class summary, the counter comment and the setEliminartagendaservicio_det summary. Tests should cover a committed single-row change returning true, and a no-match delete returning false with nothing persisted.